The battle code does not compile. Wherever it reaches the opera (drama) module, through the drama post-handle hookup, its removal in Dispose, and the loading and showing of a drama when fighters arrive with a drama ID, the name `OperaModule` is not taken as the module type. Battles need to build so that drama scenes can run on the battle stage.

This file sits in namespace Assets.GameLogic.GameModules.BattleModule and writes `Module<OperaModule>` in four places: the `postHandle +=` subscription after requesting battle data, the matching `-=` in `Dispose`, and the `loadDrama`/`showDrama` calls when `m_wDramaID > 0`. I think the cause is C# name lookup. It searches the enclosing namespaces before any using directive. If a sibling namespace Assets.GameLogic.GameModules.OperaModule exists, and it probably does because the class shares its namespace's name, then `OperaModule` binds to that namespace and not to the type. The compiler then rejects it as a namespace used like a type. Code outside that hierarchy, such as the tests, still resolves it through a using. That explains why only files like this one break.

The smallest fix is to write `OperaModule.OperaModule` at each of the four sites. Inside this namespace, that form resolves to the class. I could instead rename the namespace or class, but that touches every caller across the project. A using alias would also work, but qualifying keeps each call site explicit. The subscribe and unsubscribe must name the same module so `Dispose` really detaches `_operaPostHandle`. Other files under GameModules that refer to the opera module probably need the same check. A test should create the battle and opera modules together, load a drama, and run its first instructions onto the battle stage.